A keyindex of 0 currently crashes this key lookup with an out-of-range index instead of being handled. A keyindex of 0 should fall back to the element's caption, as other unmatched indexes do. Valid 1-based indexes should keep returning the same keys as before.

The lookup treats keyindex as 1-based. When element.Keys is non-null and keyindex - 1 < element.Keys.Count, it reads element.Keys[keyindex - 1] and sets OK. With keyindex 0 that condition holds, because -1 is less than any count. The read at index -1 therefore throws instead of failing over, and the existing comment even records that. Negative values pass the same check and probably throw too.

I want to keep the fix small. I'll require keyindex >= 1 in the same condition, so any value below 1 skips the direct read. Then keyindex 0 matches neither branch and drops to the caption fallback, and I'll update the comment to say so. I'm not putting a separate guard earlier in the method, because that would duplicate the fallback path. The else branch's own condition needs a look to confirm it also rejects 0 and negatives. Tests should pin that keyindex 1 returns Keys[0], that the one-position fallback still works with 2 keys and keyindex 3, and that keyindex 0 yields the caption with OK false and no exception.